When the server rejects a request because the stored employee or company login is no longer valid, the app has no shared way to react. The app should send the user back to the right login screen: employee login when the employee is refused, company login when the company is refused. Then the failing call can just return its default value, and users don't get stuck on broken pages.

This class already has the pieces. LimparFuncionario clears the employee session. LimparEmpresa clears the company login and preferences and resets MainPage to a NavigationPage on EmpresasLoginPage. Nothing maps a failed Flurl call onto either of them, so every REST caller would have to inspect status codes itself. I'll add one method that takes a FlurlHttpException and switches on e.Call?.Response?.StatusCode. A 401 means the employee was refused, so it triggers LimparFuncionario. A 403 means the company was refused, so it triggers LimparEmpresa. Both return true so the caller answers its padrao. Any other code, or no response at all, returns false so the caller can rethrow or take its offline path.

The catch handlers may run off the UI thread and can't await navigation, so I dispatch the cleanup through Device.BeginInvokeOnMainThread and return at once. A null Call or Response has to fall to default. A test should pin down the 401 and 403 outcomes and show that a timeout with no response returns false.